The inventory character panel no longer builds against the current binding and dialog APIs. Its four paired-value subscriptions (health, rage, hydration and action points) still use the old two-observable binding call. The name `LocalizationManagment` may also resolve ambiguously in this file. Other UI controllers are being moved to the same updated API at the same time. Please bring this panel in line so the client compiles again. The panel should behave exactly as before: each bar and readout updates when either its maximum or its current value changes.

Right now the panel's bind routine clears `mBindings` and then registers four paired subscriptions through `MultiBind<int, int>`. These are MaximumHealth/CurrentHealth to UpdateHealth, MaximumRage/CurrentRage to UpdateRage, MaxHydrationLevel/CurrentHydrationLevel to UpdateHydration, and MaxStandardActions/StandardActions to UpdateAP. The binding repository now exposes this two-observable subscription as `MultiValue`. The sibling controllers are already calling `BindingRepository.MultiValue` with the same argument order: the health/rage controller and the rebel squad entry. So these four call sites have to follow.

The smallest fix is a straight rename at each call site. I keep the explicit `<int, int>` type arguments and the callback signatures unchanged. I'm not writing a local wrapper or keeping a `MultiBind` alias around. That would leave two names for one operation, and the rest of the UI code is already converging on the new one. The surrounding code stays as it is: the view model construction and AddNavigable calls around these bindings, and the direct `fillAmount` assignment on the rage template bar.

The file already imports `RENSAREN.Core.Compatibility.Gameplay.Dialogs`. Other controllers in this pass add an explicit alias for `LocalizationManagment` pointing at that namespace, and I add the same alias here. It probably keeps the name from resolving ambiguously against another namespace in the usings. It doesn't change what the code means when resolution was already unambiguous. The name looks misspelled, but I'll match the type exactly as declared rather than "fix" it.

One edge case needs checking. I have to confirm that `MultiValue` fires the callback when either observable changes, like `MultiBind` did. I also need to know whether it invokes the callback immediately on subscribe. The other controller calls `UpdateHealth` by hand right after binding, which suggests it does not. This panel's existing initialization should then carry over unchanged, but that still needs a look. I also need to check that the returned binding is still tracked by `mBindings`, so that `Clear()` on the next bind really unsubscribes. Otherwise rebinding would stack callbacks. A test should pin down two things. Changing only the maximum or only the current value of each pair calls the matching update with both current values. After a rebind, a change triggers the callback once, not twice.